When the product-selection form is opened for invoice kinds I, X and O, it has no way to list the rows the user should pick from. Kind I takes sales invoice rows into the consignment warehouse. Kind X returns rows from purchase invoices. Kind O sends out again what was received into consignment. The warehouse product list does not fit these kinds, because each picked row must point back to the document row it came from, with its quantities, units and, for returns, its prices. The form should show those source rows, narrowed by whatever filter the form applies.

The form's refresh is being reworked so that RefreshButtonClick fills the top grid from Product_Anbar for the chosen warehouse, narrowed by sub group or main group. It returns early when isXY is set, because the invoice-driven kinds fill the grid from their own lists. For kinds I, X and O those lists do not exist yet. I need one loader per kind that returns typed rows the grid can bind to and the Insert path can read.

The three sources really are different shapes, so one generic query would not fit them. Kind I needs sales invoice rows with product, group, base unit, quantity, box count and weight, but no prices, since it is only a move into the consignment warehouse. Kind X needs the same base plus the full money columns: Price, SubTotalPrice, the discount pair, Maliat, Avarez and TotalPrice. It also needs a derived TotalBeforMaliatAvarez, computed as SubTotalPrice minus DiscountValue, because a purchase return has to carry the original pricing. Kind O reads from InvoiceItemHavalehIn and its items instead of Invoice. For each receipt row it needs the warehouse, the consignment warehouse, the user, the customer contact fields, and, when there is one, the invoice row it came from along with that row's quantity and unit name.

I am keeping the style this form already uses for fixed filter queries. Each loader is a private method that takes a Criteria string, appends it to a fixed SELECT, runs it through Dapper into a DATA class, shows any exception in an XtraMessageBox titled "خطا" and returns the list, which is empty on failure. The callers own the WHERE clause, so each query ends in a space and expects Criteria to begin with WHERE or be empty. I am grouping the three loaders in their own region next to the existing ones.

The nullable cases are what decide the joins. In the kind O query, a receipt row may have no originating invoice row. So InvoiceItem, Invoice and the invoice's UOM are left-joined, and the query returns InvoiceItemId, InvoiceNumber and FewDarInvoiceItem as 0 and UOMNameDarInvoiceItem as an empty string instead of NULL. AnbarAmani and Users are also left joins, so a receipt without a consignment warehouse or user still appears. FewBox is wrapped in ISNULL with 0 in all three queries. In I and X, the UOM join goes through InvoiceItem.BaseUOMId and is aliased BaseUOMName, while UOMId is still selected for the row.

Other pieces have to match these queries. InvoiceFforIItemGrid_DapperDATA, InvoiceKforXItemGrid_DapperDATA and InvoiceItemHavalehInItemSelectProductFormDATA need properties whose names and types match every column alias, because Dapper maps by name. The isXY refresh path has to build each kind's criteria, call the right loader and bind the result. The insert code for these kinds has to read InvoiceItemId or InvoiceItemHavalehInItemId, AnbarId and ProductId from the chosen row. Saved grid layouts probably need checking against the new column sets.

A test should show that each loader, given a criteria such as one invoice id, returns exactly that invoice's rows with every column populated. For kind X, TotalBeforMaliatAvarez should equal SubTotalPrice minus DiscountValue. For kind O, a receipt row with no invoice row should still come back with zero invoice fields and an empty unit name. A malformed criteria should produce the error box and an empty list, not an exception.